Deleting resources leaves the confirmation dialog open. After I confirm a delete of prefab resources, programme resources or resource instances, the resources do get removed, but the dialog stays on screen until I close it myself. It should close as soon as the delete goes through, as any confirmed dialog does. Our code-built player scene also lacks the library and project resources windows. Without them, the delete flows that start from those windows cannot be exercised end to end, so this kind of regression goes unnoticed.

Each delete controller (PrefabResourceDeleteController, ProgrammeResourceDeleteController, ResourceInstanceDeleteController) adds its confirm button with dontHide: true. The callback runs OnDelete or clears the selection and keyframe count, then sets didDelete, but nothing closes the dialog. The fix is to call dialog.Hide() at the end of each callback. I keep dontHide: true so the hide comes after the work is done, rather than before the callback runs.

To cover this, the scene builder needs the two resources windows. Right now it builds the programme tree and the create-programme popup, then parents world and canvas under the context. I'll set up LibraryResourcesMenu and ProjectResourcesMenu the same way as the users window. Each is an InstallOnAwake view with its own installer (library or project) on its own object, because each installer probably binds to that window's object. Each gets a SelectableMenuDeets whose RecyclingListView is the "ListView" child. Its child prefab gets a Deets.ItemView and a SelectableMenuItemView, which serves as TemplateItem. I run Placeholders.FillHierarchy three times because each pass probably exposes deeper placeholder objects; how many passes are really needed still needs a look.

The filter dropdowns are copied from a template that shows the filter's name as its placeholder. So I point each MenuDropdownFilters template's placeholder at its "Placeholder" text, searching inactive children too. A test should open a delete from each window, confirm it, and check that the resources are gone, didDelete is true, and the dialog is hidden. Cancelling should still leave everything untouched.